The VHDL lexer hands the parser the wrong token types for everything that is not a keyword: punctuation, operators, literals, identifiers, whitespace, comments and the helper fragments. The numbers the lexer uses for these probably do not match the numbers the parser expects for the same tokens, so the parser misreads the token stream and VHDL fails to parse. Keywords and the tree-node types already agree and should stay as they are. The goal is for lexer and parser to share one vocabulary, so that lexed source parses correctly.

Today the lexer's constants fall into three numeric groups. Keywords occupy 4 through 113. The T_ tree-node labels occupy 114 through 169. Everything else starts at 170: DECIMAL_LITERAL is 170 and BASED_LITERAL is 171, punctuation and operators run from VARASGN at 172 to BACKSLASH at 209, the helper fragments BASED_INTEGER through LETTER fill 210 to 215, and Tokens, the lexer's dispatch rule, is 216. The doc comments state these ranges.

Keywords agree with the parser and tree nodes never come from source text, so neither group is the problem. The third group is. The parser's vocabulary probably places these same tokens at 350 and above, and I want to confirm that against its token table before editing anything. If that holds, a semicolon the lexer emits as 180 is not the token the parser expects for SEMI. This matters more now that the lexer runs on the 3.5.1 runtime. Tokens are predicted by trying the rules, and lookahead is lowercased, so real tokens reach the parser carrying these numbers.

I can fix this on either side. I could renumber the parser, but that is the larger generated artifact and it already agrees with its own tables. I could also translate types when a token is emitted, but that adds a mapping layer that every later reader has to find. I would rather move the lexer's block as a whole, adding 180 to each value, so that DECIMAL_LITERAL becomes 350, VARASGN 352, BACKSLASH 389, BASED_INTEGER 390 and LETTER 395. A uniform shift keeps the relative order the comments describe. Literals still come first, then punctuation, then the fragments. Keywords keep the range 4 to 113, so the simple range test for telling keywords from other tokens still works.

Some edge cases need care. Tokens must stay one past the highest real type, so it moves to 396 along with LETTER. The new block starts above 169, which keeps it clear of the T_ types, and no keyword or T_ value changes. EOF stays at -1. COMMENT, SPACE, TAB and NEWLINE move like the rest. They still need types even though they go to the hidden channel. The fragment types move too, because the doc comment notes that fragments and real tokens share one range and must not collide. The comments that quote numbers for these ranges have to be rewritten with the new values, or they will mislead the next reader.

Beyond this constant block, I need to check whether anything compares against a raw number rather than a named constant. That covers predicates, DFA tables, any token-names array in the lexer indexed by type, and any tokens file the build reads. The rules set the token type through the named constants, so they probably follow the new values without edits. The prediction for the Tokens decision works by alternative number, not by type, so it should be unaffected. Still, I will read through it to make sure.

A test should lex a small VHDL fragment containing keywords, a semicolon, an arrow, a string literal and an identifier. It should check that each token's type equals the parser's constant for that token, then run the parser over the stream and expect success. A separate check should compare every lexer constant with the parser constant of the same name, so that a future drift between the two fails fast. It should also confirm that keywords remain inside 4 to 113.